The liquid circuit view shows the pump output value in the piston output field, so PistonOut always repeats PumpOut. The piston output should show the controller's actual piston output reading so operators can tell the piston and pump outputs apart.

In ReceiveLiquidCircuitInfo, the view model copies fields from the incoming LiquidCircuitInfo into its own LiquidCircuitInfo. PistonOut is set from info.PumpOutText, and a few lines later PumpOut is set from the same info.PumpOutText. The comment above it says this sharing is deliberate, but the neighbouring fields PistonPos and PistonRpm each come from their own piston source. So the shared source is most likely a copy-paste slip that the comment then made look intentional. The fix is to read info.PistonOutText for PistonOut and update the comment to match. I'm assuming PistonOutText exists on the controller model, since it would follow the same naming as PistonPosText. I still need to check how the controller populates it.

Nothing else in this method needs to change. A test should feed in distinct pump and piston output texts and check that PistonOut and PumpOut each take their own value.